MoveAlongPath and UpdateZAxis carry temporary locals that exist only to be assigned and then immediately used or returned. This is clutter that makes the movement code harder to read. Tidy these spots so the code says the same thing more directly, with no change in behaviour.

In MoveAlongPath, finalPos is declared at the top as Vector3.zero. Inside the loop it is set to the current node's worldPosition and then copied straight into transform.position, which snaps to the node after the lerp. Nothing else in the method appears to read it, so it only adds a name. I will assign the node's worldPosition to transform.position directly and drop the declaration. UpdateZAxis builds a Vector3 whose z equals the input's y, stores it in zAxis, and returns it. Returning the new vector directly is equivalent.

Neither edit changes values or control flow. The snap still lands exactly on path[i].worldPosition, and startPosition is still updated from the same node. Before removing finalPos I need to confirm that nothing later in MoveAlongPath, past the loop, refers to it. If anything does, the compiler will catch it. A movement test that checks the character ends exactly on each path node, and that z mirrors y, should still pass unchanged.